When an NPC finishes a meal, the call that waits out the eating time labels its arguments with names that do not match the real parameters of ExecuteForTime. The build should succeed and the labels should say what each value does, with the timing and reward behaviour unchanged.

ACFinishMeal scales baseExecutionTime by npc.carriedCookedResourceAmount, passes it through CalculateTargetTime, then calls base.ExecuteForTime with false, null and true, labelled isSlotsDependant and checkCondition. As I read the base signature, those names do not exist there. C# checks named arguments against the parameter list, so the call probably fails to compile. Even if it did compile, the labels would mislead. The same mismatch shows up in other activities such as ACFlail, the crafting activities and ACAnimalSleep, with ACFlail using the very same invented names and the crafting activities sharing another set. It also reaches ToggleNeed, AddStateEffect and GetOrganizationInanimateCollection, so those call sites need fixing too.

I keep every value in its current position and only rename the labels: storeTimeInTarget for the false, null for executingSFXOverride, and showBar for the true. I don't reorder or reinterpret the values, because any reordering would quietly change the meaning of the call. The null sits in its own position after a named argument, which C# accepts. A test should check that the project builds, that the meal wait still runs for the scaled time with its bar shown, and that the reward is still granted only when execution is not interrupted.